Nothing currently checks what the target of a press-release switch receives when the button driving it is pressed and then released. The target should see exactly one press followed by exactly one release: no doubled release, nothing dropped, nothing out of order. This should be locked down by a test so that changes to the assigner cannot quietly break momentary controls.

A `PressReleaseSwitch` is built from a target function id and its own function name. It probably registers itself with the assigner on construction, since nothing else holds a reference to it; I still need to confirm that. A button assigned to the switch's id should then forward its switch events to the target. My test uses the shared `TestAssigner.Instance`, an `EventSwitchAssignerFunction` as the target whose callback records each `SwitchValue`, and an `EventAssignerControl` as the button. I wire them up with `AssignById` and send `SwitchValueEventArgs.Press` and then `SwitchValueEventArgs.Release`.

The assertion is on the exact recorded sequence, Press then Release, rather than on a count or the last value. That way it catches three failures: a missing release, a repeated release, or events arriving in the wrong order. Because the assigner is a singleton shared across tests, the target, switch and button all get names prefixed with "AssignerTests." and distinct from the other tests, so assignments don't collide. Collecting into a `List` needs a `using System.Collections.Generic` directive.